The dependent-info service's `getDependentInfo` still takes an `SDSDependentInfo` record. The dependent records it should read now live in the `DRABETRODependentInfo` table, so callers holding one of those records cannot pass it straight to the service. They have to juggle the old table type, or they simply do not compile. The service should accept a `DRABETRODependentInfo` record and still return the same `SDSDependentInfoDC` contract. It must also keep working with registered chain-of-command extensions and pre/post event handlers, so existing consumers of the data contract are unaffected.

`getDependentInfo` on `SDSDependentInfoServices` is a virtual method wrapped in chain-of-command plumbing. The public entry checks whether `SDSDependentInfoServicesCoCHelper.getDependentInfoList` has any entries (`Count > 0`) and routes through the extension chain if so. `getDependentInfo_Original` holds the body behind a pre/post event wrapper. When a handler has touched the arguments, it reads `_dependentInfo` back from the event args via `CastHelper.ObjectToCommon`. If it gets a concrete table, it casts `GetMapTable()` to `SDSDependentInfo`. Otherwise it builds a fresh `SDSDependentInfo` and calls `SetNullCursor()`. The static `nextGetDependentInfo` helper and `getDependentInfoDelegate` also spell out `SDSDependentInfo` as the parameter type.

The need is simple: the records callers now have are `DRABETRODependentInfo`, and the service signature pins the old table. The return type `SDSDependentInfoDC` is what consumers depend on, and I leave it alone.

I could add a second overload that takes the new table, or convert the record at each call site. The plumbing argues against an overload. `nextGetDependentInfo` looks up its var stack with `__hookhelper_getVarStack("getDependentInfo")`, and the helper list and delegate are all keyed to the single method name. Two overloads under that name would share chain state in ways I don't want to untangle. Converting at call sites would also spread a mapping between two tables across every caller. So I change the parameter type in one pass everywhere it appears. That covers the virtual entry point, `_Original`, the cast and the null-cursor fallback inside the event-args block, `nextGetDependentInfo`, and the delegate. If any one of these is left behind, the delegate and the helper stop lining up and the build fails, or worse, the cast throws at runtime.

Edge cases: a pre-event handler that still assigns an `SDSDependentInfo` to `_dependentInfo` will now fail the direct cast to `DRABETRODependentInfo`. Such handlers probably need updating alongside this. The fallback path still produces an empty record with a null cursor, now of the new table type, so "no usable argument" behaves the same way. I also need to check that the fields the method body reads from `_dependentInfo` exist on `DRABETRODependentInfo` under the same names. If they differ, the body needs adjusting too.

Beyond this file, every extension class that wraps `getDependentInfo` via chain of command must change its signature, since the `next` call and the delegate now carry the new type. Every caller that passes an `SDSDependentInfo` must switch as well. Elsewhere in the same change, several generated methods (`getGeneralReqCategory`, `checkSameLoanType`, `dispWorkerName` and others) lose their `override` modifier. That is probably part of the same consistency cleanup, but it is separate from this signature and I won't lean on it here.

A test should call the service with a populated `DRABETRODependentInfo` record, both with no extensions registered and with one chain-of-command extension, and assert the returned `SDSDependentInfoDC` carries the expected values. It should also cover a pre-event handler that replaces the argument with another `DRABETRODependentInfo` record, and one that clears it, so the null-cursor fallback is exercised and still yields a sensible contract.